In the remoting helper class that fetches WSDL and method parameters, the local variables that carry each method's return value use placeholder names: `tmp` in GetWsdl, and `tmpWsdlParameters` in GetFunctionParameters and GetTableParameters. These names say nothing about what the variable holds, so a reader has to trace the code to learn that one is the WSDL text and the other is the parameter array. I want these locals to have descriptive names that state their contents. Behaviour, signatures and return values must not change; this is a readability cleanup only.

GetWsdl starts with an empty string in a local called `tmp`. It registers an unnamed TcpChannel, sets the WebServiceType on the request (Sql is one of the branches), and assigns the result of `remObject.GetWsdl(remReq)` to `tmp`. A finally block unregisters the channel, and then `tmp` is returned. GetFunctionParameters and GetTableParameters follow the same pattern. Each starts `tmpWsdlParameters` as an empty WsdlParameter array. If GetWsdlMethod finds the named method (the result is not null), the local is overwritten with `wsdlMethod.Parameters`. The channel is unregistered in finally, and the local is returned. None of these variables is temporary. Each is the value the method exists to produce, so the `tmp` prefix is misleading.

I'll rename `tmp` to `wsdl` and `tmpWsdlParameters` to `wsdlParameters`. I considered dropping the locals and returning from inside the try block. I'm keeping them for two reasons. First, the empty-string and empty-array defaults are intentional fallbacks, and the comment in GetFunctionParameters says callers get an empty array when the method isn't found. Second, keeping one assignment site and one return after the finally makes the control flow around channel registration easy to follow. Changing the structure would go beyond a rename.

I need to check for collisions. No other local in these methods may already be called `wsdl` or `wsdlParameters`. The existing `wsdlMethods` and `wsdlMethod` names differ, so they're fine, but I'll read each method body in full to confirm nothing else in scope clashes. These are locals, so callers aren't affected and no other code has to change for the rename. If other methods in this class or nearby files use the same `tmp` naming for return values, I can tidy them the same way, as a separate step.

No test should need to change, because behaviour is unchanged. Existing tests should still show that GetWsdl returns whatever the remote object returns. They should also show that both parameter methods return an empty array when the method name isn't found, and the method's Parameters when it is. A successful build is the main check that every reference was renamed.